Today, moving or renaming an item changes its data signature even when its fields, template and versions are unchanged. Signature comparison then reports a data change on top of the move, so a relocated item is treated as edited. The signature should cover only the item's own data.

Right now CreateDataSignatureBase writes ID, Parent, Template, Path, Branch and then the fields into the base string, so the hash depends on where the item sits. A move changes ParentId and a rename changes the path, so the signature differs even when nothing else has changed. Moves and renames are meant to be caught by their own comparisons, so folding location into the signature double-counts them. I'll drop the Parent and Path lines and keep ID, Template and Branch, and update the summary to say location is left out.

I'm also changing MutableItemData.DataSignature so it always recomputes and ignores any value set from outside. Otherwise a stored signature goes stale after an edit made following a sync. A test should pin down that a moved or renamed item keeps its signature while a changed field value gives a new one. It should also check that a filesystem sync of such a tree runs the expected number of commands.